The proxy negotiator's async state exposes a protected property called Step, but it does not count steps. It reads and writes a field named bufferOffset, and the SOCKS-style subclass uses it as the count of bytes received so far into ResponseBuffer, to know where the next receive should write. The name misleads anyone reading the receive callbacks, who may take it for a protocol-state counter. Give the property a name that says it is the fill offset into the response buffer. Keep the behaviour exactly as it is today.

Today the base negotiator class exposes a protected int Step that simply gets and sets the private bufferOffset field. Its own summary says nothing in that class uses it. The subclass I am looking at uses it in three receive loops: OnAuthMethodReceived, OnReplyReceived and OnAddressReceived. Each starts by allocating ResponseBuffer, sets Step to zero and calls BeginReceive at offset 0. On each completion the callback adds the EndReceive result to Step. If the buffer isn't filled yet, it issues another BeginReceive at offset Step with the remaining length, ResponseBuffer.Length minus Step. So Step is purely a byte count and offset, never a stage in the handshake.

The cause is just the name. Reading "Step < 2" in the auth-method callback, it looks like a check on which phase we are in, when it actually means "fewer than two bytes have arrived." The same goes for "Step == ResponseBuffer.Length" in the reply and address callbacks. Since the backing field is already called bufferOffset, I'll rename the property to BufferOffset. That matches the field, and it matches the role the property plays as the offset argument to BeginReceive.

I could have dropped the property and let subclasses touch the field directly. But the field is private, and the class already routes all async state through protected accessors, PendingResult and ResponseBuffer among them. Keeping a property fits that pattern. I also considered a longer name like BytesReceived. It is accurate, but it would drift from the field name, and the base class comments would then describe two names for one thing. BufferOffset keeps everything consistent.

Some places have to change along with it. In the base class, the property declaration and its summary change, as do the summary that groups PendingResult, ResponseBuffer and the offset as plain accessors, and the file header that lists where async state lives. In this subclass, every read and write in the three loops and in the three places that reset it before a new receive changes too. Any other class deriving from the base that refers to Step would stop compiling, so I still need to search the project for other uses. That includes any other proxy protocol implementation that may have its own receive loop. Behaviour should stay identical. The comparisons stay the same: less than 2 for the method reply, equality with the buffer length for the reply and address. The reset to zero before each new buffer stays, and so does the length arithmetic. Exceptions still go to Callback the same way.

For tests, the useful thing to pin down is the partial-read path, because that is where the offset matters. A fake socket that delivers the auth-method reply one byte at a time should still result in a second receive at offset 1 and then a correct switch on ResponseBuffer[1]. The same applies to the 5-byte reply and to the address buffer sized by address type, for example 17 bytes for type 0x04. A non-zero status in ResponseBuffer[1] after the full reply should still produce a ProxyException. A full, fragmented address read should end with Callback(null).